The bar-2 style fill bar ignores its fill offset, so the fill and its end caps draw at the unshifted position. Selecting the two newest fill styles also fails because the fill table stops short. The bar should honour the offset and support both styles.

In the bar-2 drawing path, everything is placed relative to a single anchor. The comment says the fill area and both caps hang off that point, and posPoint is taken straight from position. fillOffset is available in scope, but it never moves the anchor, so the bar draws where the background starts instead of where the fill should start. Shifting position.X by fillOffset just before posPoint is computed moves the fill rectangle and both caps together. Offsetting only the fill rectangle would leave the caps misaligned. I still need to check that nothing later in the method reuses position expecting the unshifted value.

Separately, the Fills array ends at index 6, which is the duplicated FillYellow. The two newer style indices need FillRed and FillBlue entries appended at indices 7 and 8. A test should render with a non-zero fillOffset and confirm the caps shift by the same amount, and should confirm that every selectable style index resolves inside Fills.